The Gantt task child-nodes selector mapping uses a condition whose name and comment describe a loop check on key/parent chains. What it actually decides is when the child nodes selector mapping is incompatible and left unmapped. The name and comment should say that, match the sibling getters, and leave behaviour unchanged, so readers stop misreading it.

Today TaskChildNodesSelectorData is built with NodeValidatorHelper_TreeListViewHasLoopCondition in the condition slot. The sibling parent-field mapping puts NodeValidatorHelper_TreeListViewIsNotSelfReference_Getter in its condition slot, and the predecessor-links mapping puts () => false there. The helper returns true whenever TreeDerivationMode is not ChildNodesSelector. Its comment says the loop check applies in every mode except ChildNodesSelector. That is misleading here. In this slot the condition means the child nodes selector mapping is incompatible in every mode except ChildNodesSelector, the only mode where children come from the selector rather than from key/parent fields.

The logic is already right, so I only rename the method to NodeValidatorHelper_TreeListViewIsNotChildNodesSelector_Getter, following the _Getter pattern of its siblings, and rewrite its summary. I keep the body exactly as it is. I could wrap it in an inline lambda at the call site, but that would leave the misleading named method in place. I still need to search for any other references to the old name, for example loop-validation code, and update them or decide they need a separate predicate. A test should confirm that the child nodes selector mapping is applied only in ChildNodesSelector mode and left unmapped in every other mode, both before and after the rename.